A damaged save file breaks loading. If the file is cut short or is not valid JSON, reading it throws and the game cannot get a state. If a saved dictionary has more keys than values, loading goes past the end of the value list. Loading should keep every key that has a value and drop any extra keys. A file that cannot be read at all should give a fresh state instead of a crash.

Today GameState's load reads the save as UTF-16 and passes the text straight to JsonUtility.FromJson. When that text is not valid JSON, FromJson throws an ArgumentException, and nothing catches it. SerializableDictionary's after-deserialize hook also assumes its keys and values lists are the same length. It loops over keys.Count and indexes values[i], so a world key with no value runs off the end of values. I'll wrap only the FromJson call, catch ArgumentException and return null. The null path already exists for a missing file, so Instance should fall back to a fresh state without any new code. Catching every exception would also hide I/O problems that are real bugs. In the dictionary I'll bound the loop by the smaller of the two counts, so keys with no value are dropped and the paired entries survive. A duplicate key still keeps the later value.

The test should record coins for one level, then add a dangling "Extra" key to the empty Worlds key list in savegame.json. After a reload, the coin count should still be 2. It should then cut the file in half and check that a reload gives 0 coins.